In Direktbuchen, when the booking type is a creditor booking, clicking where the Betrag field sits and typing an amount does not book that amount. The typed value apparently lands in another field and is treated like a discount. Users enter amounts by clicking that spot. The amount they type there must be saved as KbBetrag in the creditor booking.

When cmbBuchArt is at index 1 or 2, frmDirektbuchen makes inpBruttoZahlung visible together with inpRechNr, inpAusglCode and their labels. inpBruttoZahlung probably sits on top of inpBetrag or covers the same spot. A click at Betrag's position then picks up inpBruttoZahlung, and the typed number goes there instead of into the amount. The booking is then saved with the wrong amount, probably as a discount or gross-payment value. I plan to leave inpBruttoZahlung out of that visibility loop so it no longer appears for creditor bookings. The other option is to move or re-stack the controls, but that changes the layout, and the field is not wanted there in the first place. I still need to check whether anything else in the form reads inpBruttoZahlung for creditor bookings and now gets an empty value.

The existing test used Eingeben with "inpBetrag=50". That writes straight into the named control, so it never showed the overlap. I am changing the test to do what a user does. It finds inpBetrag and uses GetChildAtPoint on its parent at an offset of 5,5 from its location, skipping invisible controls. It focuses that control, types "50" with Tippen, and then saves. The test then asserts that the KreditorenBuchungen row has KbBetrag 50 against account 77 and collective account 2800.